Exporting configuration data throws when an element has no type and no category. The export should instead finish and give that element's object type a readable default name. Then one uncategorized element no longer aborts the whole export.

When `elementType` is null, the current code names the object type "Default " plus `revitElement.Category.Name`. The comment above it already says this throws when the category is null too. Revit elements with no category do exist, and in that case the member access fails and the export stops. Description and Code already fall back to empty strings when there is no type, so only the name line needs a guard.

I'll check `revitElement.Category` for null inside the existing ternary and use "(No category)" as a placeholder. The result reads "Default (No category)", which keeps the "Default …" pattern and stays non-empty, so anything that groups or matches on the name still gets a sensible value. Using an empty string would give just "Default ", which is easy to confuse with other names. I'll update the comment to describe the new behaviour. A test should build an element with no type and no category and check that the name is "Default (No category)". A second test should check that an element with a category but no type still gets "Default " plus the category name.